The Android client's source files have built up using directives for namespaces they no longer use, some of them outdated. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. Each file should import only the namespaces it actually references.

This file's header imports several namespaces that nothing in the body appears to reference: Obvono.Shared.Common, Service, Android.Preferences, Java.Net, Scripting.Android.Hardware, Android.Text.Style, Obvono.Apis and Obvono.Shared.PushMessages. The same kind of leftover shows up across many sibling files in the com.solredex namespace. I am cleaning the whole set together so the Android project's imports reflect what it really depends on. I am not adding a global suppression or an editorconfig rule, because those would only hide the problem.

The main risk is removing a using that an extension method or attribute resolves through without being named. Obvono.Shared.Common and Obvono.Apis could be hiding something like that, so I will rebuild and check that every call still binds. In one sibling file, the unrelated TransState.Succeed usages have to move to TransState.Done at the same time. No behaviour should change. A clean build with no new errors is the check that matters here.